The library's controls are being moved from the RALVONO prefix to the LMS prefix. This control still paints its disabled text with the old colour class, and its context menu is reachable only under the old name. Code written against the new prefix should work on this control too, and existing callers should keep working.

When the control is disabled, its paint code picks the pen colour from RALVONOColor.T_11, and the menu is exposed only through the RALVONOContextMenu property, which is backed by m_ContextMenu. Sibling controls are moving to LMSColor, and they gain an LMSContextMenu alias. I switch the disabled-text colour to LMSColor.T_11 so this control matches them. I add LMSContextMenu as a thin forwarder to the existing property and do not rename the old one, because renaming would break callers and serialized designer code.

The alias is marked Browsable(false) and hidden from designer serialization. That way the property grid shows one entry, and saved forms don't write the menu twice. The type stays RALVONOContextMenu, because the menu class itself isn't renamed here. A test should check that setting either property is seen through the other, including null. It should also check that the disabled control still paints with the same T_11 colour.